The touch-screen service-closing screens a driver uses to record allowances (dietas) and incidents on a discretionary service have no automated coverage. Nothing today checks that the amount of an allowance is the concept's unit price times the quantity, that a new allowance waits for validation before it shows up, or that a settled allowance cannot be deleted from the touch screen. Nothing checks that an incident is stored as pending, on the service's departure date, with the chosen type. I want UI-level tests for these flows in the existing test class, so that regressions in what drivers record get caught.

The test class already drives touch screens through helpers: Pantallas.Abrir opens a form, Control finds a named control, Pulsar clicks a button, Tabla reads a grid's data, and Conductor and Servicio create a driver and a discretionary service. The earlier tests go as far as refuelling and check rows in the database. Nothing yet covers Frm_Touch_CierreServiciosDetalle_DietasConcepto, Frm_Touch_CierreServiciosDetalle_Dietas or Frm_Touch_CierreServiciosDetalle_Incidencias. These are what drivers use to log allowances and incidents, and the rules that matter live in them.

For allowances I need the reference data myself: a DietaFamilia and a DietaConcepto with a known PRECIO_UNIDAD of 12.5. I take each id from RecuperaId() + 1 so it doesn't clash with data left by other tests. In the concept form I set CboDietaConcepto and a quantity of 2 in TxtCantidad, then check that TxtTotal reads 25 before pressing BtAceptar. That pins the pricing rule at the screen rather than only in storage.

The allowance list screen probably shows only validated allowances, so the first thing I check is that GridDietas is empty right after saving. That proves the new row is pending validation. I don't want to depend on another screen to validate it, so a small SQL update sets PENDIENTE_VALIDAR = 0 and a NUM_LIQUIDACION on the service's rows. I pass 5 to mark it settled and 0 to clear the settlement. I'm assuming a settlement number of 0 counts as "not settled" for Eliminar. That still needs a look in the form's code, and if it uses NULL instead the update has to change. After validation the grid should hold exactly one row, with IMPORTE 25 and the driver's code.

The deletion rule has two halves, and both need testing. While the allowance is settled, BtEliminar must raise a Uc_MessageBox. I catch it with Pantallas.Dialogo so the test doesn't hang on a modal, then check that the row is still there. After clearing the settlement on the same open form, BtEliminar should remove the row and leave the grid empty. I'm assuming the form reloads or rechecks the data on each press instead of caching the settlement state. If the delete still gets blocked, that is where I'll look first.

For incidents I insert an IncidenciaTipo with code "RETR", choose it in CboTipoIncidencia, type a description and accept. Then I read the stored row through ConsultaServicioDiscrecionalIncidencia().ConsultaGrid for the service. I check four things: the type, the description, state "P", and a FECHA equal to the service's FECHA_SALIDA. The date check matters because the incident should land on the service's day, not on the day the test runs. Using Single() also proves only one incident was saved.

Each test uses its own driver name and its own dates in February 2027, apart from the other tests' data, so the data shouldn't interfere. No production code changes. If a test fails, that points at a real difference between how the screens behave and the rules I've described.